The end-to-end inventory test breaks whenever the Expiring screen's rendering changes. It pins the exact accessibility label prefix and index of the "Canned beans" entry. The test should check only that the item and its expiry date appear together, so harmless layout changes don't fail it.

After "tap Expiring", the test currently expects the screen text to contain a "label [5]" prefix directly followed by "Canned beans" and then "2027-03-01" on the next indented line. That index 5 depends on how many elements come before the entry on the Expiring page. Any added heading, reordering or change in element kind shifts the number or the "label" word. The text snapshot then no longer matches, even though the item and its date still render correctly.

The fix is to drop the "label [5]" prefix and keep the quoted name followed by the quoted date. That still ties the date to the right item through the newline and indentation, while ignoring position and element type. Matching only "Canned beans" would be looser still. It would lose the date check, which is the point of the Expiring view. Nothing else in the test needs to change. The follow-up tap on "Canned beans" and the ItemDetailPage assertions stay as they are.